Every service implementation calls RetryableServiceProxy.start with a boolean that decides whether one more attempt is allowed after a failure, but each file names that argument differently: retryable, doRetry, isRetry or keepAlive. A reader has to work out per file what the flag means, and keepAlive in particular suggests something else entirely. All callers should use one consistent name, retry, for this argument. The behaviour stays the same: a call is made at most twice, and only the final outcome reaches the caller's callback.

In this file, each service method wraps its request in a starter closure and hands it to RetryableServiceProxy.start under a key. When a completion fails, the closure checks its local retryable flag. If the flag is true, it logs "{0} retry(only once)" with the key, starts the same starter again with the flag passed as false, and returns so that the caller's callback does not fire for the failed first attempt. A second failure then sees the flag as false and reaches the callback. The comment near the top of the file states this limit of at most two attempts. The same pattern repeats in more than a dozen methods here, each passing the flag as the named argument retryable.

The other service files follow the same design but use different labels. One passes doRetry, one isRetry, and one keepAlive, where the first call also passes keepAlive: true. Because these are C# named arguments, the label is tied to the parameter name on start. A mix of names is therefore either fragile or misleading. keepAlive reads as a connection setting, not "allow one retry", and isRetry reads as the opposite of what false means here. I want a single vocabulary, with the parameter on start named retry and every caller passing retry:.

I considered dropping the names and passing the boolean positionally. That would remove the mismatch, but it leaves a bare true or false at the end of a long lambda, which is exactly where a label helps. Adding an overload per spelling would keep old callers compiling, but it would make the inconsistency permanent. Renaming the label at each call site keeps the calls self-describing and makes them uniform. It does mean the declaration of start in the proxy has to carry the name retry, and I still need to check that declaration and any other callers in files I have not opened yet.

The semantics must not move. Only the label changes. The value stays false on every retry call, and the initial keepAlive: true becomes retry: true. The local variables deciding whether to retry keep their names: retryable in this file, doRetry, retry and onceMore elsewhere. In the file whose local is already called retry, writing retry: false next to if (retry) is legal, because a named-argument label does not refer to the local, though it reads a little oddly. The early return after each retry and the distinct final error results stay as they are, including ServiceResult.Error in some places and CommunicationError for lock and unlock. Each retry still runs under the same key, so any bookkeeping the proxy keeps per key is unaffected.

The comments explain the two-attempt limit by naming the old flag, for example "restarting with retryable false". I will leave those comments describing the local variable where that is still accurate. I will check that none of them now names an argument that no longer exists.

Mostly the compiler verifies this: any caller I miss fails to build against the renamed parameter. Beyond that, a test should pin the behaviour down for at least one method per file. When the first attempt fails and the second succeeds, the callback fires once with the success. When both fail, the callback fires once with the error result. In neither case should a third attempt be made.